The start-up and shutdown code in Module1 is hard to follow because its state and helpers have opaque short names. The fields hk, hm, hq, hn, hx, hy and hw, the helpers agw, agt, agu, ahk, ahz, ahy, aib, ann and ahn, and the namespace b say nothing about what they do. Anyone reading the initialization or unload paths, or the tests that assert on this state, must keep a mental lookup table. Every one should get a descriptive name so the code reads on its own. Behaviour must not change.

Module1 keeps the load and unload state of a C++/CLI-style module in static fields. Readers must decode names like hk, hm and hq through comments. The logic itself is sound. RunDefaultDomainInitializers, currently agw, runs the native initializers only when agu reports some exist, hm is unset and __native_startup_state is still uninitialized. It then sets both hm and hq. It runs the process initializers when agt reports some exist and hk is unset. UninitializeDomain clears hk and hm, and it calls _cexit only when hq is set. Following any of this needs the comment block at the top of the file.

The fix is naming, not restructuring. I want each field to say what it records: whether process initializers ran, whether native initializers ran, whether that native start-up happened in this constructor path and must be undone, and how many domains loaded the module. Three exit-list fields, hx, hy and hw, sit beside the existing __onexitbegin_app_domain and __onexitend_app_domain and feed _atexit_m and _exit_callback. They should follow the same CRT-style convention: __onexitbegin_m, __onexitend_m and __exit_list_size. Then the process list and the app-domain list line up visibly. The namespace b becomes CrtImplementationDetails, and b.Progress becomes CrtImplementationDetails.Progress. I also need to fix the header comment of the file that declares it.

I considered adding more comments instead and leaving the identifiers alone. That does not help the call sites. The check in NeedsInitialization and the branch in UninitializeDomain would still read as a string of two-letter names, and so would the test assertions. The comments stay, but the names now carry the meaning. The helpers get verb names matching their bodies. ahz and ahy check for and create the at-exit lock through nativeHandle. aib is registered by RegisterDomainExit as a domain-exit callback and releases that lock. ann sets cleanupDone. ahn calls UninitializeDomain(null) for the last domain. ahk runs the default-domain step, sets the load-failure message and registers the exit.

The risk is a missed reference rather than a logic change. Several references sit in the other partial of Module1. They include the combined condition in NeedsInitialization, the call in the default-domain path, and the clearing in UninitializeDomain. They also include the Interlocked.Increment call on the domain counter in the load path, the Interlocked.Decrement calls on it in both unload handlers, and the function-pointer registration of aib. The function pointer is the one that matters most. If it keeps the old name, it fails to compile rather than misbehaving, so the compiler catches it. AppendExitEntry's guard still returns -1 when the lock is missing or the list start is null. I only swap the name of the check. Whether ann is called anywhere else still needs a look before I rename it.

Every file importing b or b.Progress needs its using directives switched. That includes the other Module1 partial and the test class. The new names must not collide with anything already in Module1. I should double-check __exit_list_size and the two __onexit fields against the app-domain variants. The ref parameters passed to AppendExitEntry and RunExitList must keep pairing begin, end and capacity in the same order.

The tests are the safety net. The module-state tests already assert on the domain count, the three flags, the native start-up state, the exit-list entry counts and lock existence. They assert all of this after load, after unload, after a repeated unload and after reloading. They should move to the new names with identical expected values: count 1 and all flags true after load, count 0 and all false after unload, the process exit-list begin null, and the lock present again after reload. If those pass unchanged in substance, the rename preserved behaviour.